The UI and data code has redundant casts and throwaway temporary variables, such as casting a card's weapon and sub-weapon types to int before formatting sprite names. This clutter hurts readability. I want it tidied up with identical runtime behaviour and sprite names.

In the formation UI, the weapon and sub-weapon icon names are built with string.Format("ms_icon_weapon{0}", ...) and string.Format("ms_icon_sub_weapon{0}", ...). Both apply an explicit (int) cast to playingCard.nType and playingCard.nSubWeapon. The elemental sprite on the line above casts nElementalType to Elemental, which suggests the card info fields are probably plain ints. If so, the int casts do nothing.

I'll drop these casts as part of a wider cleanup that also inlines single-use locals and removes similar casts elsewhere. One edge case matters before I do this. If nType or nSubWeapon turns out to be an enum, removing the cast changes behaviour: string.Format would insert the enum member's name rather than its number, and the sprite lookup would break. So I need to check the declared types in PlayingCardInfozData first. A check worth having is that a card with a known nType and nSubWeapon still yields the same numeric sprite names as before.